Comparing transfer functions with == and != through the base TXferFunction type gives wrong answers for anything that is not a standard transfer function. Two formula-based transfer functions always compare unequal, even when they describe the same function, and a function of another kind is reported unequal to itself. Code that checks whether a transfer function has changed therefore sees a change that did not happen. Formula transfer functions should compare by content, any function should equal itself, and != should always be the exact inverse of ==.

Today the base operator == first deals with null, then requires the same runtime type and the same FunType. It compares further only when both sides are TStandardXferFunction, and returns false for every other pair. The operator != mirrors this and returns true in the same cases. So a TFormulaXferFunction is never equal to another one, and an object of any type other than the standard one is not even equal to itself. The doc comment describes this rule, so I need to update it along with the code.

I am adding two things in the non-null branch of both operators. First, a reference-equality shortcut placed before the type checks, so that an instance equals itself whatever its type. Second, a TFormulaXferFunction branch next to the standard one that casts both sides and hands off to the formula type's own operators. I am not adding a general virtual equality method on the base class, because the existing pattern already delegates to typed operators, and extending that pattern keeps the change small. I use Object.ReferenceEquals rather than == on purpose so the shortcut cannot call back into this operator.

The delegation only works if TFormulaXferFunction declares its own == and != operators. If it does not, the cast comparison resolves back to these base operators and recurses until the stack overflows. I still need to confirm that those overloads exist and that they compare the formula content properly. Tests should check that one instance of any subtype equals itself, that two separate formula functions with the same content are equal, that ones with different content are unequal, and that != gives the opposite of == in every case, including the null cases.